The handler dispatch loops in RegionMapMgr each copy the current list element into a throwaway local of type IRegionCellHandler before calling it. This repeats in the create, destroy, enter and quit notifications and in both places that announce a cancelled navigation. It adds noise without adding meaning. I want these loops tidied so each one reads as "notify every registered handler", with exactly the same calls, order and arguments as today.

Today every notification method walks regioncelllist by index from 0 up to Count. For each entry it assigns regioncelllist[i] to a local named tmp and then calls one method on it: OnCellCreate or OnCellDestroy with npc, OnCellEnter or OnCellQuit with data, or OnNavigateCancel with data or begin. The local is never used again, so it is only ceremony, repeated six times. Invoking the method directly on the indexed element is equivalent. The element is read once per iteration either way, and the loop bounds, order and arguments stay as they are. I'm keeping the indexed for loop and not switching to foreach. A foreach would throw if a handler adds or removes handlers during the callback, while the indexed loop re-reads Count each pass and tolerates that. Changing that behaviour is outside the scope of a cleanup.

Nothing else has to move because of this. The mRRegionNavigate.Remove(data) after the first cancel loop and the surrounding conditions stay untouched. I'll still check the other files being tidied alongside this one for the same tmp pattern, so the style ends up consistent. A test would register a few recording handlers and fire each event. It would then assert that every handler receives exactly one call, in list order, with the same npc, data or begin object that was passed in. For the cancel path, it would also check that the navigation entry is still removed afterwards.